When only a procedure's in-place options change and the server can run ALTER PROCEDURE, the generated alter script leaves out any privilege changes made in the same edit. Grants and revokes are silently lost. The script should run the ALTER and then the changed privileges.

The alter-DDL method for procedures has three branches. When only modifiers changed, it writes the ScriptOptions header and the separator, then the output of generateAlterDDL, then another separator. When other properties or the body changed, it writes DROP and CREATE. When nothing changed, it writes only privilege statements. Privilege edits are handled in that last branch, so a change to modifiers plus a new GRANT ends in the first branch and the GRANT is dropped. The fix is to append constructAlterPrivilegesSql(spOrig, spNew) right after the ALTER text and before the closing separator. That keeps ALTER and then grant as one ordered script. The Informix provider has the same flaw, so it gets the same append, and its summary comment needs updating.

Tests should check that the privileges come after the ALTER. For the modifier-only case, they should assert that the ALTER text is followed by the separator and then GRANT EXECUTE ON SPECIFIC PROCEDURE. They should also cover the HANDLESNULLS case where a new Privilege is added to ListOfPrivileges.